The interface in Foundation.Interfaces refers to the control-port configuration type and FormId through long, tool-specific namespace paths (ICobraCAD.GenericControlPort, ControlsDesigner.Utilities). The members should refer to these types by their plain names so that the interface reads cleanly and depends less on where those types happen to be declared.

Today the ControlPortConfigurations property returns List<ICobraCAD.GenericControlPort.IGenericControlPortConfiguration>, and LondonNodeFormId is typed as ControlsDesigner.Utilities.FormId. Other members in the same interface already use short forms, such as Utilities.ErrorStatus and IIOCardConfiguration. I want these two members to match that style and drop the deep paths. The member names and their get/set accessors stay as they are.

For this to compile, the types have to resolve without the prefixes. IGenericControlPortConfiguration needs a using directive at the top of the file, or the type moves into a namespace the file already imports. Utilities.FormId has to resolve to the same FormId that ControlsDesigner.Utilities.FormId pointed to. Utilities.ErrorStatus already resolves in this file, but I still need to check that a plain Utilities does not bind to a different Utilities namespace that lacks FormId. Implementers of this interface probably spell the types out in full as well, so they may need matching using directives or type updates. The check that matters is that the solution builds and the property types are exactly the same types as before. I don't see a need for a behavioural test.